The element-locating tool and the consultation grid show features without their attribute context. When I pick a feature in the locate form, the info list does not show its UID and name. The consultation spreadsheet lists only the UID column, with no header and no name column. Both views should show the UID and the name attribute with labels, so a user can tell features apart.

Today the consultation test only checks that the first column of sheet 0 in C.Planilha holds "2" and "3". Those are the UIDs of the two matched elements, and nothing else about the sheet is exercised. I want the sheet to carry column headers "UID" and "Nome", with the name value next to each UID: "B" beside 2 and "C" beside 3. In the locate form, choosing "Rio_3" in CmbElem should fill L.LstInfo with one row per attribute. Each row has the attribute name as its text and the value in the second subitem. Row 0 should be UID / 3 and row 1 should be Nome / Rio. The code that fills these views lives elsewhere and still needs a look, probably in the consultation and locate forms where the current columns and list are built.

The tests should check the header cells through P.ColumnHeader as well as the data cells, so a wrong header or a shifted column fails. For the locate list, I concatenate the four strings into one assertion, which gives a single readable failure message. The test should also keep proving that the chosen item maps to the right element. "Rio_3" must show UID 3 rather than the first "Rio", which covers the repeated-name case. Avisos must stay empty throughout.